A table or race snapshot that happens to carry a machine id from 1 to 3 is routed as a slot, so the table or derby view never gets its update. That breaks the stated promise that a slot must not steal a table or race. Table and race snapshots should win, and only snapshots that are neither should fall back to slot routing.

Right now SnapshotRoutes.Classify checks the machine id first, so any machine value above 0 and at most 3 returns Slot, whatever the kind. Kinds 1 and 2 (Table) and valid kind-3 race snapshots are therefore misrouted whenever a machine id from 1 to 3 comes along with them. The fix is to reorder the checks. Kind 1 or 2 gives Table. Kind 3 with race data, minimum above 0 and maximum at least minimum gives Race. Only after those does the 1–3 machine check apply. Dropping the machine id on table or race messages at the sender is another option, but I would rather make the classifier itself robust. Edge case: an invalid race snapshot with a machine id, such as hasRace false or a bad minimum, now falls through to Slot rather than Ignore. That looks acceptable, since a machine id is present.

The existing test assumes machines come first, so I rename it and change its rows. Kind 1 with machine 1 should now be Table, and a valid race with machine 3 should be Race. I also add a row with kind 0 and machine 1 so the Slot fallback is still pinned. The existing Ignore rows for invalid races without a machine stay as they are.